In Enemy, the field that holds the configured teleport wait is named disapperTime, while the value that actually counts down is disapperTimer. The names invert their roles, and a comment is needed just to explain the swap. Rename the stored length so it reads as a cooldown, consistent with how the attack and cast timings are named.

Right now Start copies the serialized disapperTimer into the private disapperTime. After that, disapperTimer is the value that ticks down. When it reaches zero, or in the else branch further up, it gets reset from disapperTime. The behaviour is fine, but the naming is backwards. Something called "Time" holds a fixed length, and something called "Timer" holds the countdown. The existing comment has to call out "the swap". The other pairs in Start follow a clear pattern: attackTime starts from attackCd and castTime from castCd.

I'll rename the private copy to disapperCd so it reads as the configured cooldown. I'm leaving disapperTimer alone because it is probably an inspector-serialized field, and renaming it would risk losing values already set in scenes or prefabs. I'll rewrite the comment in Start, and both reset sites take the new name. Nothing outside this class should touch a private field, but a search is worth doing. Behaviour is unchanged, so the check is that teleport timing stays identical.